When a lead is submitted, the lead record gets the display text of the chosen source, area of law and office instead of their identifiers. Submitting a lead should send the identifiers of those selections, so the lead links correctly to the chosen lookup records.

Just before the submit call, the code works out `selectedOffice` by finding the entry in `LocationIdList` whose `Description` matches `Office`, then taking its `GuidID` as a string, or null when `Office` is null. The names `selectedSource` and `selectedAreaOfLaw` are probably worked out the same way nearby. Even so, `_app.Lead.SubmitLead` still receives the raw `Source`, `AreaOfLaw` and `Office` description strings, so those lookups do nothing. The fix is to pass `selectedSource`, `selectedAreaOfLaw` and `selectedOffice` in the same argument positions and leave the other arguments alone.

One edge case remains. `FirstOrDefault(...).GuidID` throws if a description matches nothing, and this change does not touch that. A test should check that submitting with a known source, area of law and office sends their GUID strings, and that a null `Office` sends null.